The countdown script's local variables for the AI opponents' controllers are named Truck_1_Script, Truck_2_Script and Truck_3_Script. The objects they come from are motorbike enemies found as autoCar_1 to autoCar_3 and hold AI_Bike components, so the names are misleading. Please rename them so they match the objects they belong to, with no change in behaviour.

In the countdown routine I look up the player bike and three enemy objects. The third is found by the name "MotoEnemy_C", and all three are held in autoCar_1, autoCar_2 and autoCar_3. From each I take its AI_Bike component. Those components go into locals named Truck_1_Script through Truck_3_Script, probably left over from a truck-themed setup. The script disables all of them, along with drivingScript on the player's MotoBike_01, while the countdown runs, and enables them again once LabelText is cleared and GUIButtons is turned back on. The only problem is readability: "Truck" says nothing true about these objects, and the mismatch with the autoCar names invites confusion.

I'll rename the three locals to autoCar_1_Script, autoCar_2_Script and autoCar_3_Script, so each pairs with its source variable. Renaming the GameObject locals instead would mean touching more lines for no gain. I'm leaving the lookup strings, the disable/enable order, the audio call and the countdown logic untouched. Because these are method locals, nothing outside the method can reference them. Every use sits in this one routine, in the disable block and the re-enable block, and both must be updated together or it won't compile. Behaviour stays the same, so the test is that the opponents are still frozen during the countdown and still released when it ends.